After clicking OnclickBaiKe, the loading screen is supposed to show asset loading in progress. Today's test only checks that View_Loading exists, and it accepts zero assets loaded, so a frozen or never-started load still passes. The test should show that progress is actually shown.

At present the test clicks OnclickBaiKe and asserts that the "Root 2D" object carries a View_Loading. It then counts how many of bg.png, btn.png, panel.png and card.png AssetManage._sole already returns, and accepts any count from 0 to 2. Because 0 is allowed, the check says nothing about whether loading has begun. The screen's text is never read, so the user-facing progress display is not tested either.

I want to wait briefly, 0.05, and then read the Text under "Root 2D". It should match 加载场景 followed by digits and a percent sign, anchored at both ends. I'm checking the format rather than an exact percentage because the value depends on timing. After that wait the loaded count should be from 1 to 2: at least one asset done, but card.png still pending. The existing later checks stay the same: after "wait 1", card.png is present and a View_Book exists. The 0.05 window may be tight on slow machines, so that probably needs watching.